In the custom message box, the row of buttons can break onto several lines instead of staying on one row. This happens when there are several buttons, such as Yes/No/Cancel. The buttons should always stay side by side in a single row, right-aligned under the message, as users expect from a standard dialog.

The dialog places its buttons in a FlowLayoutPanel with AutoSize on and Anchor set to Right, inside the layout table next to the icon and message label. FlowLayoutPanel has WrapContents true by default. When the panel sits in a table column, its preferred size is probably measured against a constrained width, so with three buttons it can wrap them onto extra rows. That makes the dialog taller and looks broken. The label already caps its width at MaximumSize 500, so the buttons are the only part that reflows badly.

The smallest fix is to set WrapContents to false on the panel. With AutoSize on, it then grows in width to fit every button in one row. I prefer this to giving the panel a fixed width or a MinimumSize, which would depend on button text and font. A test should show YesNoCancel and check that every button has the same Top.